A picture element with a rotation set changes every time it is drawn. The stored picture itself gets turned, so the second draw turns an already-turned bitmap. Building the preview, and setting up a video whose frames carry a rotation, have the same effect on the stored data.

The rotation should look the same on every draw. Drawing, previewing or initialising a video should leave the stored picture and frames as they were, so saved projects and later renders stay correct.

In the element drawing code, `picFile` is `pp.Data` itself. The `RotateFlip` call for `Roteangle` therefore mutates the stored bitmap. For 90 or 270 degrees it also swaps Width and Height, which the layout maths then reads. Each call compounds the turn. The preview builder has the same pattern: `w_bp = w_pic.Data` before its rotation switch. The video path in `InitVideo` probably turns `animation.Data` frames in place too, and that needs a look.

One option is to rotate the data once and reset `Roteangle`, but that loses the user's setting. Instead I turn a fresh `new Bitmap(...)` copy each time and leave the stored bitmap untouched. The extra allocation is acceptable.

The regression test uses a 10×4 red picture with `Roteangle` 1. It draws twice and expects red at (2, 8) both times. It then sets `ConstPara.SubProgram`, runs `PreviewClass111.BuildData`, and checks that `picture.Data` is still 10×4. Finally it calls `InitVideo` on a one-frame video with `Roteangle` 1 and expects the frame to stay 10×4. Size is a good probe because a 90-degree turn would swap it.